The field that holds the last accepted content of txtName is called param1. The name says nothing about what it holds, so anyone reading txtName_TextChanged or the file header has to rely on the comments to understand the rollback behaviour. Please give it a name that states its purpose. The point is readability; what users see must not change.

The private field param1 holds the last text in txtName that matched the pattern. txtName_TextChanged clears it to null when the box is emptied and stores the current text when the regex matches. Otherwise it writes the field back into txtName and moves SelectionStart to the end. Writing back raises TextChanged again, and that second pass matches and keeps the field. The field's summary comment explains what it holds and when it is restored, but the generic name still hides the intent wherever it is used. I am renaming it to lastValidName, which says exactly what it is: the most recent valid name, or null after the box has been cleared.

This is purely a rename. The empty-box case still resets the field to null, the regex branch still updates it, and the rollback still restores it and moves the caret. The field is private, so the references should all be inside this class. I'll still search the project to be sure nothing else uses the name. The file header comment and the inline comment about the recursive TextChanged both mention param1, so they need to change too, or they would point at a name that no longer exists. No new test is really needed. A check that typing "-" after "ab" restores "ab" with the caret at the end should keep passing.